When building the begin- and end-period command values, an unselected begin or end time combo box makes the command fail instead of producing a value. An empty time selection should be encoded as the "not set" byte, like the week field already is, so the command can still be sent.

The begin and end period values are built as hex strings. The week byte already has a sentinel: when `cbBeginWeek` or `cbEndWeek` is at index 7 it writes "FF", otherwise the index plus one. The time byte that follows has no such handling. It passes `cbBeginTime.SelectedIndex` or `cbEndTime.SelectedIndex` straight to `Convert.ToByte`. When nothing is selected, the index is -1, and converting that to a byte throws an overflow, so building the command aborts.

I'll treat a negative index as "FF" and keep the existing conversion for real selections. That matches the "not set" byte the week field uses. Forcing a default selection in the UI would hide a meaningful blank. Both the begin and end branches need the same guard. A test should confirm three things. With no time selected, the value contains "FF" in the time position and no exception is thrown. Index 0 still yields "00". The fixed "000000800000" tail is unchanged.